The cloud card check method starts a stopwatch that is never read and copies the card number into a redundant local before encrypting it. The leftover diagnostics clutter the code and the now-unneeded diagnostics import. Tidy this without changing what the check sends or returns.

Right now checkCloud creates a System.Diagnostics.Stopwatch and starts it at the top, and as far as I can tell nothing ever stops it or reads an elapsed time. It looks like timing scaffolding that was left behind. The method also assigns lcardno to a local called cardno only to pass that straight into Gen.EncryptString to produce cno. Neither of these affects the query values, which still each go through Gen.EncryptString.

I'll drop the stopwatch and encrypt lcardno directly, so cno gets exactly the same value. The stopwatch line is fully qualified, so it doesn't actually use the using System.Diagnostics directive. Before I remove that import, I still need to check that nothing else in the file depends on it, such as Process or Debug. No behaviour should change, so an existing lookup against the cloud should give the same result as before.